The citizens' bubble is only covered by a unit test that queues a hand-made tap and checks the daily and interval counters. Nothing shows that a citizen walking the shipped content's roads actually shows a bubble, and that tapping it reaches the server and drops its loot. That end-to-end path needs coverage.

Today this file has TappingACitizensBubbleCountsTheTapAndQueuesIt. It loads two citizens with a loot table at minLevel 6 and calls TapCitizenBubble. It then asserts that exactly one RegularCitizenChangeEvent is queued, with the event name RegularCitizenChangeEventMessage. It also checks that the daily count becomes 3 and the interval count 1. I am moving this case to the player-start trade tests. There, a real citizen from a pooled RegularCitizenWrapper walks the roads and shows its bubble, and the tap is checked on what the server receives: a LootChangeEventMessage wrapping a RegularCitizenChangeEventMessage, plus two more of item 200 in storage.

For that to work, the player start has to create a CitizenManager and pool the bubbles, texts and wrappers. PathfindingAgent also has to head for the nearest walkable tile, because road waypoints at corners lie off their tile. Once the end-to-end test covers the queueing, this unit test is redundant and I drop it. ACitizenTapPastTheDailyCapIsNotCounted stays, to keep the cap behaviour pinned here.